The backing fields in this view model have names that don't match the properties they back. The Sessions lookup list is stored in a field called `_session`. The single OBSession behind Session is stored in `_session1`. The Awards list sits in `_bowelachievements`. Anyone reading or maintaining the class has to keep remembering which field belongs to which property, and that invites mistakes like wiring a setter to the wrong field. I'd like each backing field named after its property so the pairing is obvious. There should be no change in behaviour or property-change notifications.

Today the Sessions property reads and writes `_session`, which is declared as a List of SimpleLookup. The Session property reads and writes `_session1`, an OBSession. Awards uses `_bowelachievements`, a List of Award, even though its doc comment already says it is the backing field for Awards. There is even a comment inside the Session getter that exists only to explain the `_session` versus `_session1` confusion. Nothing is functionally wrong. The problem is purely naming, and it makes the class harder to read than it needs to be.

The plan is to rename the fields to `_sessions`, `_session` and `_awards`, with the plural field backing the list and the singular one backing the single OBSession. The awkward step is that `_session` moves from the list to the OBSession. I have to change both declarations and all accessor references together; otherwise an accessor could bind to a field of the wrong type. The types do differ, so the compiler would catch most mismatches, but I still want every getter, setter and ReferenceEquals guard updated consistently. The OnPropertyChanged strings "Sessions", "Session" and "Awards" stay exactly as they are, so bindings are unaffected. I'll also update the explanatory comment so it refers to the new names instead of deleting it.

These are private fields, so nothing outside the class should break. I still need to search the rest of this file for other uses of `_session`, `_session1` and `_bowelachievements`, such as initialisers, load methods or clear routines, because any of those would now point at the wrong field or fail to compile. There's no behaviour to pin down beyond what already exists. A reasonable check is that setting Sessions and Session independently keeps them separate, and that each raises only its own property-change notification.